In the maintenance screen's tree, toggling a node's checkbox with the keyboard (spacebar) checks or unchecks only that node. Its children and parents are not updated, which a mouse click does. Keyboard users end up with an inconsistent selection. Keyboard toggles should behave exactly like clicks.

Right now treeSflx_AfterCheck runs its cascade only when e.Action is TreeViewAction.ByMouse. That means a spacebar toggle, which arrives as ByKeyboard, never calls CheckChildSelect or the parent sync that follows it. The mouse-only filter exists to stop re-entry. When the handler sets Checked on other nodes, AfterCheck fires again with TreeViewAction.Unknown, and those programmatic changes must not cascade a second time.

What actually needs to be excluded is Unknown, not everything other than mouse, so I'll invert the test to e.Action != TreeViewAction.Unknown. I could list ByMouse and ByKeyboard explicitly, but that would be brittle. The real invariant is "ignore our own programmatic changes", and Unknown is the action those changes carry.

Other user actions, such as Expand or Collapse, probably never reach AfterCheck, so widening the test should be harmless. I'll update the doc comment to match the new test. A test should toggle a node by keyboard and assert that its children and parents update the same way as for a click, and that setting Checked in code still doesn't cascade.